Opening the diagnostic log from the main window starts an external process, and the app never releases the handle it gets back. That leaks a process handle each time the button is clicked. The window should open the log and free whatever it holds right away.

The OpenDiagnosticLog click handler returns early when _diagnosticPath is null. Otherwise it calls Process.Start with a ProcessStartInfo for that path and UseShellExecute set to true. The returned Process object is dropped, so its handle stays open until the finalizer runs. If Process.Start throws, the catch writes the path to the log through AppendLog. With shell execute, Process.Start can return null when no new process is created, for example when an already running viewer takes the file. So I dispose through the null-conditional, ?.Dispose(), rather than wrapping the call in a using that assumes an object comes back.

Disposing does not affect the launched viewer. It only releases our handle to it, and we never wait on it anyway. The fallback message on failure stays as it is. This looks like part of a broader cleanup of process and formatting details. OpenLocalPath probably deserves the same check. A test would be hard to automate, so I would confirm by hand that the log still opens and the fallback path is still logged.